The forms under the JaldeTix namespaces, including the Zoho master data import form, refer to the shared utility library by the bare name `Utility`. Inside `JaldeTix.*` namespaces that name can bind to something under `JaldeTix` called `Utility` instead of the top-level library. That breaks the build or points at the wrong types. These forms should keep using the top-level utility library for file, string and number helpers and exception details, whatever else is named `Utility`. Their public constructors must keep accepting the same file utility instance callers pass today.

Right now the Zoho master data import form declares its `fileUtility`, `stringUtility` and `numberUtility` fields with types written as `Utility.Interface.…`. Both constructors take a `Utility.Interface.IFileUtility`, and the shorter one creates `new Utility.StringUtility()` and `new Utility.NumberUtility()`. The class lives in `JaldeTix.Zoho`. C# resolves a leading `Utility` by walking outward: first `JaldeTix.Zoho`, then `JaldeTix`, then the global namespace. If anything named `Utility` exists under `JaldeTix` (probably something introduced elsewhere in the project), the nearer one wins. Then `Utility.Interface.IFileUtility` either stops compiling or silently binds to a different symbol.

The fix that doesn't depend on lookup order is to anchor every reference with `global::Utility`. That always means the top-level library and leaves the constructor signatures binding to the same types callers already use. I considered a using alias, but an alias adds a second name for readers to learn and behaves differently depending on where it's placed. Renaming whatever collides with `Utility` is a bigger change that reaches beyond these forms. `global::` is explicit and local to each use.

The same pattern shows up in the other forms in `JaldeTix`, `JaldeTix.QBToZoho` and similar namespaces: fields, constructor parameters, constructions, and `Utility.ExceptionUtility.GetExceptionDetail` calls in catch blocks. All of them need the same qualification, or the build fails in whichever file is missed. In this file I still need to check the rest of the body, and any designer partial, for other unqualified `Utility.` uses such as `ExceptionUtility` in error handlers. The ones in the fields and constructors are not the only possible sites.

For verification, the main check is that the solution compiles. A simple test should construct the form through both constructors with a real `global::Utility` file utility, and confirm that `stringUtility` and `numberUtility` are the top-level library implementations. The longer constructor should still chain to the shorter one and keep `ImportLedgers` and `OpeningBalanceDate` as passed.